When switching code files, if saving the current file's documentation store fails, the store is still switched to the new file's path. A later save then writes those comments under the wrong file. A failed save should leave the store with its own file, so nothing is lost or misfiled.

Today SetCodeFile tries to save the current store when saveCurrent is set. It skips loading the new file if that save fails, but it still assigns codeFilePath to the new path either way. The unsaved comments therefore move to the other file, and the next successful save writes them into the wrong xdoc. The fix is to assign the path only when result is true. That way a failed save leaves the previous file current, and the call reports false. Clearing the store or loading anyway would drop comments, so neither is a fallback. Switching to null follows the same rule, so even "close" has to wait until the store can be saved. I'll update the method summary to match.

The test needs a store whose save really fails. A plain file named "xdoc" in the code file's folder probably blocks the xdoc directory. With that in place, it exports a comment and checks that switching to bar, or to null, returns false, and that bar gets no xdoc. Then it deletes the blocker, switches to null again, expects true, and expects Baz.xdoc to hold the member. Because a stuck store now outlives a test, the shared cleanup should reset it with SetCodeFile(null, false).